The event handlers in the map browser form of GpsLogger take their parameters under the meaningless names `value0` and `value1`. This covers the form's load, resize and closing handlers, the button clicks, the timer tick and the web browser location-change handler. Standard WinForms handlers call these `sender` and `e`. The odd names make the handlers harder to read and out of step with the designer conventions, and they confuse anyone who later wants to use the arguments. Please give these handlers the conventional parameter names. Their behaviour must not change.

The map browser form has a set of event handlers that all take `(object value0, System.EventArgs value1)`. They are MapBrowser_Load, button1_Click, MapBrowser_Resize, webBrowser1_LocationChanged, button2_Click, timer1_Tick, button4_Click and button3_Click. MapBrowser_FormClosing has the same pattern but takes a FormClosingEventArgs. It is unclear why the parameters carry these names. Judging by the bodies I have, none of them reads either parameter. They work from fields such as m_strGoogleMapFileUrl, m_nResizeCount, photoRatio, timer1 and saveFileDialog1. So the names are only noise, but they clash with what the WinForms designer generates and with what any maintainer expects.

The fix is a plain rename to `sender` and `e` in every one of these handlers. I keep the parameter types exactly as they are, including FormClosingEventArgs on the closing handler. I also keep the method names and access modifiers. Designer wiring attaches delegates by method name and signature, not by parameter name, so the event hookups in InitializeComponent or elsewhere need no change. Renaming the methods as well, for example button1_Click to something descriptive, would be tempting. But that would force matching edits in the designer code, and it is beyond what is asked.

There are a few edge cases to check. Any handler body I have not fully read should still not refer to `value0` or `value1`, because those would stop compiling. The compiler will catch that at once. I should also make sure no local variable in these methods is already called `e` or `sender`, since that would now clash. The bodies I have use names like uri, mResizeCount and gpsgoogleMapBitmaps, so this probably holds. It still needs a look across each full method. Nothing outside this file should need to change, because parameter names are local to the methods and nothing calls these handlers with named arguments.

There is no behaviour to test beyond a clean build. A useful check is to open the form, resize it, click each button and close it, and confirm that load, resize, timer and closing still fire and act as before. That shows the event wiring survived the rename.